The send form's code carries needless noise. It has a `using welnelio;` directive for the namespace the file already declares. It qualifies the form's own delegate type with the form's class name at every `BeginInvoke` call. It also copies fields into locals, and a caption into a local, only to pass each one once. None of this changes behaviour, but it makes the connect, send and cancel paths harder to read and review. The wanted outcome is the same form with the same behaviour, written more directly, so that later work on the send path is easier.

Right now the form queues `TryConnectMachine` from Load and again after the comm-port settings dialog closes, and it queues `AMCSendFile` from the send click. Each of these goes through `this.BeginInvoke(new frmAMCSend.TaskDelegate(...))`. Inside `AMCSendFile`, `m_strFullPath`, `m_AMC`, `m_CentAccel`, `progressBar` and `statusBar` are first copied into locals named `path`, `amc`, `centAccel`, `barProg` and `statBar`. Those locals are used only in the `ConvertToDSA` call. In the return/cancel handler, the "Terminate Download" caption sits in a local that is used once, in `MessageBox.Show`.

Nothing is broken. The code is just noisy. The file sits inside `namespace welnelio`, so `using welnelio;` adds nothing. Qualifying `TaskDelegate` with `frmAMCSend` is unnecessary because these methods are members of the form that declares the delegate, so the bare name resolves to the same type. The locals in `AMCSendFile` don't take a snapshot that matters. The call runs synchronously on the UI thread right after they are assigned, so the values passed stay the same.

The fix is to drop the directive, use the bare `TaskDelegate`, and pass the fields and the caption straight to their calls. I considered removing the delegate altogether and passing a `MethodInvoker`. That would change the type used in the calls and widen the change, which is more than cleanup needs. So I'm keeping `TaskDelegate` and only dropping its qualifier. I'm also leaving the order convert, `WriteFile`, `OpenAMC`, send and close as it is, because the comment there explains why the send depends on the file `WriteFile` produced. The `MessageBox` arguments, buttons, icon and the `DialogResult.Yes` check stay the same as well.

One edge case is name resolution. If another `TaskDelegate` were visible through one of the remaining `using` directives (`pritatra_registry`, `galtarex`, `garnobex`, and others), the bare name could become ambiguous. A nested type of the current class takes precedence over imported namespaces, so this should still bind to the form's delegate. Still, a build will confirm it. I should also check that nothing else in the file needs `using welnelio;` for a type referenced from outside the namespace block. That seems unlikely, since the whole file is inside that namespace.

There is no new behaviour to test. A check should confirm that the project compiles and that the form still behaves the same. The form should appear before the connection attempt runs. Send should still convert, write, open, send and close in that order. Clicking Cancel during a send should still show "Cancel Sending File?" with the "Terminate Download" caption, and answering Yes should call `CancelSendDSAFile` and reset the button text to "Return".